The type that represents a link between two thoughts has a name that is unclear and gives no hint of what it is. It shows up all over the code: in the clustering routine's tag and type link lists and its link-type tree, in the repository queries that fetch links for a thought, in the change-log handling for ExtraBelleRenAction entries, and in the neighbour walk. Readers have to trace back to the definition to know what a list of these holds. The type should have a plain, descriptive name everywhere it is used, with no change in behaviour.

In the clustering routine, the locals are declared with the link type's full namespace path, and its final segment is a name that says nothing. `tagLinks` and `typeLinks` are lists of it, and `linkTypeTree` is a tree keyed by `System.Guid` that holds it. Nearby are `tagTree` and `typeTree`, which hold a different type that is just as hard to read. All of them start out null. `remainingIds` is seeded from `thoughtIds`, and there are a `groups` dictionary and a `queue`. The comment describes the loop: it ends only once `remainingIds` and the queue are both empty. None of that logic is the problem. The problem is that the reader cannot tell these variables hold thought-to-thought links (with `ThoughtIdA`, `ThoughtIdB` and `Relation`) without opening the type.

So I am renaming the type itself to `ThoughtLink`. I am not adding a using alias in this file or introducing a wrapper. An alias would fix only this one spot and leave the repository methods, the change-log code and the neighbour walk unchanged, and a wrapper would add a layer with no purpose. Renaming the declaration and every reference keeps a single name throughout the project. I am leaving the other unclear names in this routine alone, such as the tree type and the tag/type node type. Renaming those is a separate step, and mixing them in would make this harder to review.

The rename touches more than this file, and I have to catch every form the name appears in. There are plain declarations, generic arguments (`List<...>`, and the tree's first type parameter), the generic query call `__x____x__xxxxxxx_xxx_x<...>()` inside the LINQ expressions in the repository, and a static member reached through the type name, `._xx_x__x_x_xx_x___x___(link.Relation)`, in the neighbour walk. Any string or reflection lookup that uses the old type name still needs a look, because a compile-time rename would not catch it. If stored data or a serializer maps by type name, I need to check that too. The same cleanup also gives the core settings type in the container registration a readable name.

Behaviour must stay exactly the same. A test should pin down that fetching links for a thought returns every link where that id is on either side, and that the relation-filtered query still matches only on `ThoughtIdA`, as its doc comment says. It should also check that clustering over a fixed set of thoughts produces the same groups as before, and the whole solution must build with no reference to the old name left.